The doc comments on the stair test helpers OpenPanel and Press give reasons that probably no longer hold: that the HUD's Edit tab cannot be clicked headless, and that `@click` cannot find the panel's buttons. They should state the reasons these helpers are still needed.

OpenPanel makes the Prepare-to-Edit switch directly instead of going through the HUD. Its comment explains this by saying the Edit tab cannot be clicked headless "yet". Press finds a panel button by its label, held directly or in a layout of the button's own, and runs its click action. Its comment says the labels are drawn rather than held as child controls, so `@click` cannot reach them. Both explanations look stale. I'm changing comments only. The code of both helpers stays as it is.

For OpenPanel, I'll just say the helper makes the tab switch, Prepare to Edit, directly, without the "cannot be clicked yet" claim. For Press, I'll give the two reasons it still matters. First, a script word brings an idle moment, and a command the button starts would then take the words that follow. Second, the HUD has a tab with the same text, "Bake", which a text-based click could hit instead of the panel's button. I should still check that `@click` really does reach these buttons now before dropping that reason. Since no behaviour changes, no new test is needed.